When the saved stage index lies outside the list of stages, things go wrong. This happens when it is below the first stage or past the last one. The load path only guards the upper end. The step-forward path only guards the upper end. The step-back path only guards the lower end. So a saved index of -1 at startup, or stepping back from an index past the end, can try to play a stage that does not exist. Any out-of-range index should play a random stage on every path, and the stored index should keep its value.

Right now the stage manager sorts mGameLevelInfos by StageIndex and copies CurStageIndex into mRealStageIndex. It swaps in UnityEngine.Random.Range(0, mGameLevelInfos.Count) only under one condition per path. On load and on the increment path the condition is CurStageIndex >= mGameLevelInfos.Count. On the decrement path it is CurStageIndex < 0. Each path guards only the direction it expects to move in. That misses two cases. A save can already hold -1 when the game starts. Stepping back from an out-of-range index above the end, say 8, only brings it down to 7, which is still out of range if there are fewer stages. In both cases mRealStageIndex is left out of bounds. The stage lookup then probably indexes past the list or gets no stage info.

The fix is to use the same two-sided check, < 0 || >= Count, in all three places. I want to keep the stored CurStageIndex as it is and only redirect mRealStageIndex. That way the player's progress counter is not quietly rewritten. One option is to clamp or wrap the stored index. That would change what gets saved, and existing tests expect -1 to stay saved. Another option is to move the check into one helper. That would be neater, but keeping the inline form matches the code as it stands. The comments also need updating, so they say the random fallback covers both ends.

Edge cases: the increment path can still start below zero, for example going from -2 to -1, so it needs the lower guard too. An empty stage list would make Random.Range return 0 and still be invalid; that is not handled here. Tests should start with saved values of -1 and 8, then press the back key. In each case they should check that CurStageInfo is not null and that no exception is logged. They should also check that after stepping back and forward, the saved value is still -1.